TargetedContentContainer has no way to reach its statics interface, ITargetedContentContainerStatics. Static members of the class need an object reference to the WinRT activation factory for that interface, obtained once and then cached. That reference is missing today, so those static calls cannot work.

The instance side of TargetedContentContainer already works: members such as Timestamp pass _objRef_Windows_Services_TargetedContent_ITargetedContentContainer into the ITargetedContentContainerMethods helpers. Nothing gives the static side an object reference for ITargetedContentContainerStatics, though, so any static helper that expects _objRef_Windows_Services_TargetedContent_ITargetedContentContainerStatics has nothing to call through. I will add that as a private static property. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Services.TargetedContent.TargetedContentContainer" and IID_Windows_Services_TargetedContent_ITargetedContentContainerStatics, and it caches the result with ??= in _staticsObjectReference.

Other classes in the set cache the same way, but they differ in the backing field: some use `field`, some use a named field. I will use `_staticsObjectReference` to match GameSaveProvider and PlaceInfoHelper. I still need to confirm that field is declared as a static WindowsRuntimeObjectReference in this class, because the property will not compile without it. The ??= caching is not guarded against races, so two threads may each fetch the factory once, and only one result stays cached. A test should call a static member twice and check that the factory is acquired once and then reused.